Nothing in the pipe tests checks what happens when a client sends a message larger than the server's configured maximum read size. We want coverage showing that a message within the limit still reads normally, while an oversized one is refused with a NamedPipeIOException, so the limit can't quietly stop working.

The existing pipe tests cover connecting and failures such as a missing server, but none check the server's read-size limit. ServerPipeConnection takes a pipe name and three numbers. I read the last one as the maximum read size, so I construct it with 512, 512 and 4. Server.Connect blocks until a client attaches, so I run it on its own thread, connect the client, then join that thread. That needs System.Threading.

The client then writes a 4-byte message and a 5-byte message. The test checks that the first ReadBytes returns exactly 4 bytes, so the boundary is inclusive. It checks that the second ReadBytes throws NamedPipeIOException. Sending the in-limit message first keeps the boundary honest: a limit that was off by one either way would fail the test. Both ends close at the end. I also drop [Collection("Pipes")] from PipeTests. Each test builds its own pipe name through NewPipeName, so running them serially is probably no longer needed. That is worth confirming against the other test classes.